The Binary Radian angle converter calls the TypeLibrary big-decimal routines through a local alias, BigDecimalFunctions. That name hides which type is actually used and does not match the type's real name. Anyone reading or searching the file has to resolve the alias first. The explanatory comments also talk about "BigDecimalFunctions" as if it were a real type. I want the converter to refer to the TypeLibrary BigDecimal type by its own name, in both code and comments. Every conversion must return exactly the same strings as it does now.

In its namespace block, this converter pulls in EvreVo.TypeLibrary.BigDecimal under the alias BigDecimalFunctions. Every arithmetic step except the final Multiply in ToNanodegrees goes through that alias: Multiply, Divide and Format. ToRadians divides the input by Constants.GetBinaryRadiansInOneRadian(format). ToDegrees multiplies by Constants.GetDegreesInOneRadian(format) and then reuses ToRadians to do the division. Most other units chain off those two results. ToBinaryDegrees and ToBinaryRadians only run the input through Format. All the logic is fine. The only problem is the name, which suggests a separate helper class when the code really calls static members of the TypeLibrary BigDecimal type.

The fix I prefer is to replace the alias with a plain using of EvreVo.TypeLibrary and write BigDecimal.Multiply, BigDecimal.Divide and BigDecimal.Format at each call. I could instead keep an alias and just rename it to BigDecimal. That would also read correctly, but it adds nothing over importing the namespace, and the alias form is the unusual part. A fully qualified name at every call is another option, but it would make each return line long for no gain. The arguments, the constants, and the order of the chained intermediate steps all stay exactly as they are. The change is textual only.

The real risk is name resolution. The using directives sit inside the namespace EvreVo.UnitConversion.BigDecimalLibrary.Angle. That means "BigDecimal" is first looked up against types in the Angle namespace, then against the imported namespaces, and only then against its parent namespaces. I still need to check that no type named BigDecimal exists in EvreVo.UnitConversion.BigDecimalLibrary, its Angle sub-namespace or its parents. I also need to check that the namespace imported by the existing "using BigDecimalLibrary;" does not declare its own BigDecimal. In either case the bare name would become ambiguous or quietly bind to the wrong type. The explicit alias never had that exposure, so this is the one thing the rename could actually break. If a clash does exist, I would fall back to an alias that uses the real type name.

ToNanodegrees is different from the others. It calls the Multiply extension on the degrees string, which comes from ClassExtensions, rather than the static type. That call stays as it is. Only its comment changes, so it names BigDecimal instead of the old alias. Importing EvreVo.TypeLibrary brings that namespace's extension methods into scope as well. I should confirm this does not make degrees.Multiply ambiguous with a similarly shaped extension defined there. The comment in ToGradians about the precision of the non-terminating Divide also gets the new name, so the prose matches the code.

Nothing else in this file should need to change. The Constants helpers, the unit constants passed through ToString, and the method signatures are all untouched. Other converters in the same library that still use the alias are outside this task. It is probably worth checking them so the naming stays consistent.

A test should pin down that the output does not change. A clean build is the first check, because an ambiguity would show up there. After that, I want a few conversions compared against current results for a fixed input and format. ToBinaryRadians and ToBinaryDegrees should return the formatted input. ToRadians, ToDegrees and a deep chain such as ToNanoradians or ToArcSeconds should give the same text as before. ToNanodegrees should also be covered to confirm the extension call still binds.